The smile-design processor's applicability checks are littered with bare ticket markers such as "//^#25687", "// #34908" and "//^#19245". They name issues in a tracker most readers can't see, and they explain nothing about the code beneath them. Where a marker was attached to a real explanation, the explanation is buried behind the number. I want these markers gone so that the conditions are readable on their own. Any comment that actually says why a check exists should stay, in plain words. Behaviour must not change at all. This is the same cleanup that is being applied across the other processors.

This class decides whether smile design can run. One check looks at each jaw: unless Config.ApplicationSettings.SmileDesignEnabledAllowPhotoOnly is set, the jaw must contain ScanDataOfJaw parts, and those parts are tested for a faulty model rather than just for being present. Another check looks at each tooth and rejects tooth number 0, multidie teeth, teeth whose IsUpper is null, and duplicate-denture workflows unless SmileDesignEnabledForDuplicateDentures allows them. GetApplicableTeeth then lowers priority to 0 in several cases. Implant abutments are dropped unless SmileDesignAllowImplantPlanningTooth is set or the processor runs on waxups. Restorative parts are rejected when they have no copies, and a missing ToothModelCopiedFromSegmentedTooth count counts as zero. An upper Palmer 8_1 tooth with pontics is rejected, and so is the whole set when SmileDesignShowInWizard is off. Finally the method returns early when the chosen jaw has a Palmer 8_1 tooth.

Almost every one of these branches carries a line like "//^#26286" or "//^#20331", and a few branches carry two stacked together. They say nothing about the logic. They point at external tickets, and someone reading the code can't act on them. Their real effect is that the actual conditions are harder to read, especially in the nested foreach over Adapted, Pontics, MergedParts and AnatomicPartsWaxupsFirst.

The fix is to delete each bare marker. One comment needs different handling. The one above the faulty-model loop reads "//^#27333: do check for faulty model and not for model presence!" and that text carries real meaning, so I keep the sentence as "Do check for faulty model and not for model presence!" and drop only the number. The other files in this cleanup follow the same rule: the occlusal splint and bite-splint comments keep their sentences and lose their prefixes. I'm not rewriting any other comments. The plain-language ones like "A missing copy count is treated as 0 copies." already do their job and stay as they are.

There is an odd case on the line with the ternary on anyTeethIsUpper. It has a trailing comment, "//^its impossible to normally do a bite on 2 jaws...", that uses the same caret style but contains no ticket number and does explain something. I'm leaving it alone. The other processors in this pass still need their own look with the same rule: ticket-only comments go, explanatory text stays. That includes the block comment in the implant code, which keeps its explanation and loses its "#Issue" header.

I'm keeping the edit purely mechanical rather than also tidying the logic. Some of the code looks like it could be simplified: the "(bool)" casts on nullable IsUpper and IsLower, and the repeated "priority = 0; break;" pairs. Touching any of that would turn a comment-only change into a behavioural one, and it would make review harder. The casts in particular would throw if a null got through. Whether that can happen depends on the earlier IsUpper null check, and I don't want to disturb that dependency here.

There is no new logic to test. The check that matters is that compiled behaviour is identical: the existing tests for this processor's applicability should pass unchanged. If there is coverage for the duplicate-denture, implant-abutment and Palmer 8_1 paths, those are the ones to run, since they sit right next to the removed comments and a slip that swallowed a brace or a condition would show up there first. Reading the result, every code line should be byte-identical apart from comments.